The XML doc comments on ColumnNavigationRule and on NavigationActionsExtensions.Convert begin with an unexplained "h-g13:" prefix. It means nothing to anyone reading the summaries or the IntelliSense tooltips. The comments should read as plain descriptions, and their content should stay as it is.

The summary for ColumnNavigationRule says the class is a header control's rule as the stone buy factor applies it in LoadHeaderNavigationRules: the keys it moves focus on (Actions, kept as a list), where to (Mode), and the control matched by name in ColumnName. The summary for Convert says it folds the kept keys into one NavigationActions value, with none when nothing is kept. Both start with "h-g13:". The tag is unclear, and it leaks into tooltips as noise. I'll drop the tag and capitalise the sentence that follows, leaving the wording and the code alone. I won't move the tag into a separate remark or regular comment, because it carries no meaning a reader could use.

This only touches documentation, so Convert's behaviour is unchanged. It still ORs the actions, starting from None, and returns None for a null sequence. Nothing needs a new test. Other files that carry the same prefix probably need the same cleanup and are worth a look.